After inserting a new row, the model classes find its key by reading the highest key in the table. That can return the wrong record if another insert lands in between, or if keys are not strictly increasing. Each Guardar should get back the key of the row it actually inserted.

In Asentamiento's Guardar, the INSERT into ASENTAMIENTO runs through BasedeDatos.EjecutarComando. Then a separate ObtenerValor call runs SELECT MAX(CveNomAsen) and takes that as the new cveNomAsen, which the method parses to int and returns. The two statements are unrelated queries. Any concurrent insert, or a key that is not the maximum, gives the caller someone else's key. The same pattern appears in the other classes' Guardar methods: VIALIDAD, TIPOVIAL, TIPOASENTAMIENTO and the two SINIESTRO tables.

I want EjecutarComando to hand back the generated key of its own insert, through an overload with an out string parameter. Each caller with a string key field then writes straight into it, while the two SINIESTRO classes take it into a local string and parse it to int. I prefer this to wrapping the INSERT and MAX in a transaction or lock, because asking for the generated key avoids any guessing. The overload's internals still need a look to confirm they read the key on the same connection. A test should insert two rows and check that each Guardar returns its own row's key. It should also cover int.Parse failing if no key comes back.